The eSourceCategory enum's members carry unclear names (SourceCategory_eyeo, SourceCategory_ashfall, SourceCategory_atrendigital) that don't say which source category they stand for. They should be named after the categories they represent, Video, Audio and Virtual, so the mapping code reads correctly and is easier to maintain.

The conversion from SourceCategories to eSourceCategory tests the Video, Audio and Virtual bits and ORs in SourceCategory_eyeo, SourceCategory_ashfall and SourceCategory_atrendigital respectively. Any other bits are dropped. The logic is fine, but the member names are unclear and hide what each one means. Even the comment, which says 0x5 maps to "eyeo | atrendigital", is confusing. I'm renaming the members to SourceCategory_Video, SourceCategory_Audio and SourceCategory_Virtual and fixing the comment to say Video | Virtual. I'm only renaming, not rewriting the conversion, so the bit values stay as they are.

Every reference has to move with the rename. The clip-building code that picks Video for pictures, Audio for music, and Video | Audio otherwise is one such reference. Other references probably exist and still need a look, and the compiler will flag any I miss. A test should check that each single flag, and a combination like Video | Virtual, maps to the matching renamed members, and that unmapped bits are dropped.